The signature of `MoveRandomPos` lists `maxDistance` before `minDistance`. Callers pass plain values in that order, so the names and what the call sites read as do not match. I want the parameters to read min then max, matching the doc comment, while the spread of end points each existing call produces stays exactly the same.

Today `MoveRandomPos` takes `maxDistance` as the ninth parameter and `minDistance` as the tenth. It picks the end point with `UnityEngine.Random.Range(minDistance, maxDistance)`, so the tenth argument goes to `Range` first and the ninth second. The summary says the end point lands "between minDistance and maxDistance". Anyone reading a call site with positional values would probably take the earlier number for the minimum. That is the opposite of how the signature labels it.

I will swap the two names in the parameter list so it reads `minDistance, maxDistance`. I will also swap the arguments inside `Random.Range` so it still gets the tenth argument first and the ninth second. That way the sampled range for every existing positional caller stays identical and no call site needs editing. The other choice is to reorder the values at every caller, but that touches more code for no change in behavior. Any caller that uses named arguments (`maxDistance:` / `minDistance:`) would now be bound differently, so I still need to search for those. A test should pin down that, for fixed inputs, the end-point distance from `startPos` stays within the same two bounds as before.